Users can't create a CR for an activity that starts today when its start date includes a time of day, such as this afternoon. Any activity starting today, at any time, should allow CR creation, as the comment says: "no later than today."

After `fsmState.CanHaveCR` is set, `fsmState.CanCreateCR` is narrowed by three conditions. The type must be CR-capable and non-system. Either multiple CRs are allowed or `CRValidatorHelper.OnePerDay` passes. Finally, `DateTime.Today >= activity.DateFrom`. `DateTime.Today` is midnight, so a `DateFrom` carrying a time component later today, say 09:30, compares greater than today. CR creation is then refused even though the start date is today.

I'll change the bound so it means "before tomorrow's midnight": `DateTime.Today.AddDays(1) > activity.DateFrom`. Comparing `activity.DateFrom.Date` against `DateTime.Today` would work too. Keeping the comparison on the `Today` side leaves `DateFrom` untouched, and an exclusive upper bound reads plainly. Tests should check four cases: start today at midnight and at a late time are allowed, start exactly at tomorrow's midnight is refused, and a start yesterday is allowed. The other conditions stay as they are.